The save routine of the document class refers to the file path and the saved-event handler through unclear names such as ghaw9mXx0yR and JvMw9kXq8GS. Nobody reading the backup, write and restore logic can tell what these stand for without jumping to a separate alias list. The other parts of the class are being moved to readable field names, and that alias list is going away. This file has to follow, or it stops compiling. Saving must keep working exactly as it does now. That covers the .bak backup, the rewrite of the file, the saved notification and the restore after a failure.

Right now the save routine builds a backup path as the file path plus ".bak". If the target exists, it deletes any stale backup and copies the target over. It then checks that the path is non-null, empties the file with File.WriteAllText, and reopens it with FileMode.OpenOrCreate for the DataContractSerializer. It clears IsDirty and raises the saved handler. On the failure paths it either deletes a new file or puts the backup back in place. Every one of these steps names the path as ghaw9mXx0yR and the handler as JvMw9kXq8GS. Only ghaw9mXx0yR resolves through a ref-returning property declared in another part of the partial class, where it maps to _filePath; JvMw9kXq8GS is a field that is becoming _saved.

The alias block is being deleted, and the backing fields are getting descriptive names: _saved, _renamed, _closed, _restoringBackup and so on. That leaves this file with references to members that no longer exist. I could keep a few aliases around just for this file, but that keeps the confusion alive and splits the naming across the class. So I'll point every use directly at _filePath and _saved. The Open logic in the other part already does the same for the backup and temp paths.

The change is purely a rename, so no control flow moves. The backup work still happens before the null check on _filePath, the empty-then-open sequence stays, and the dirty flag is still cleared even when serialization failed. The restore branch still deletes the current file only if it exists, then copies the backup over it. I need to catch every occurrence, including the File.Delete on the new-file branch and all three references in the restore block. Any leftover would simply fail to build, so the compiler is a good check. I should still search the project for other files that used ghaw9mXx0yR or the old event field names.

Tests should pin down behaviour that must not drift. Saving over an existing file leaves a .bak with the previous contents. The saved handler fires once with the document as sender. A failed write on an existing file restores it from the backup.